Two inventory bugs need fixing. First, gloves and boots dropped by a slime only get their generated material on their root renderer. Their other parts keep the prefab's default look. Every part should show the rolled material.

Second, dragging gear out of an equip slot onto an inventory slot swaps the target's contents back into the equip slot, even when they don't fit. For example, a sword can end up in the helmet slot. The swap should happen only when the contents fit that equip slot.

In ItemDrop, after generation the code assigns the texture to TheItem's own Renderer. Gloves and boots are multi-part models, so the child renderers never get the material. I'll handle Gloves (when the drop is an Item) and Boots (when it is Armor) by walking GetComponentsInChildren<Renderer>. Other types keep the single-renderer path, so they don't change. The test spawns prefabs[3] and prefabs[7] through the Slime's ItemDrop and asserts that every child renderer's sharedMaterial name matches the prefab name.

In Slot.OnDrop, the dragged slot's flags pick a swap branch but nothing checks the reverse direction. When the source is an equipSlot, the target's contents land in that equip slot. I'll reject the drop before swapping when they wouldn't fit. The Weapon slot refuses armour. An armour slot refuses any item and refuses armour whose armorType differs, mapping Chest to Chestplate and Pants to Leggings. Empty targets still pass. The test keeps the helmet in place when dragged onto boots or a sword, then moves it to empty Inv11 and checks defense drops to 0. Other slot code paths may still need a look.